The error-logging entry point is called as ErrorLogger.ErrorLogger(...). The method has the same name as its class, so call sites read awkwardly and do not say what the call does. Every call site should use a clear, action-named logging method, with the same arguments and the same behaviour.

Right now the three catch blocks around the Excel creation path pass Caption, "Excel.Create", ex.Message and the exception to ErrorLogger.ErrorLogger. One block catches IOException, one UnauthorizedAccessException and one the general Exception. Each then sets r.Mensaje, to the locked-file text or the formatted save error, and returns r. The trouble is only the name. A method named after its class reads like a constructor. I want a name that states the action, LogException, and I keep the four-argument signature so that nothing about what gets logged changes.

This is a rename, so every caller must move together or the build breaks. That covers many files in several namespaces (ViewTemplateDefaults, Finishes, Floorplan, Addin.BrickPlacement, App.BrickEdges), including one that qualifies the call as Diagnostics2.ErrorLogger. I still need to check whether that is the same class as the others. I'm not adding a forwarding alias, because two names would keep the confusion alive. There's no real behaviour to test beyond compiling and confirming that each catch path still logs and returns the same message.